The thumbnail-loading code is harder to follow than it needs to be. The byte buffer holding a copied preview image is called `tmpBrush`, though it has nothing to do with brushes. The flag that marks a visible item as thumbnail-eligible is called `checkPlay`, though it only means the item looks like an image. A pointer local is read and then never used. Similar dead locals sit in the progress and tree-building code. I want these names to say what they hold and the unused locals gone, with no change to what the app does.

In the quick-scan loader the method declares `byte[] tmpBrush` once, above the loop. For each eligible item it sleeps 100 ms, sends `item[i].CurrentAddress` for preview and fetches the thumbnail into `rawImage`. Only when `rawImage.nsize` is not smaller than `_person.ullSize` does it allocate `tmpBrush`, copy `ullSize` bytes from `pBitmap`, decode it with `ByteToImage`, and, for images at least 127 by 88, shrink it through `Scan.MakeThumbnail`. The deep-scan loader does the same over `_DeepScanNodes.ullSize` with its own block-local `tmpBrush`. In both places an `IntPtr pFile` is assigned from `CurrentAddress` right before `SendFileForPreview` is called with `CurrentAddress` directly, so `pFile` is never read.

None of this is broken. The problem is that the names mislead. Someone reading `tmpBrush` would expect a WPF brush, not the raw encoded image bytes that feed `ByteToImage` and `MakeThumbnail`. In `ShowVisibleItems`, `checkPlay` is set to whether the lowercased extension contains any `ImagesFilter` entry, and only for items whose size is not "0.00 Bytes" or empty. It decides whether the item goes into `ItemLists`, so it means "is an image". I'll rename the buffer to `imageBytes` and the flag to `isImage`. I'll drop `pFile` in both loaders because reading a field into a dead local does nothing.

I'm keeping this to renames and deletions and leaving the control flow as it is. The code suggests other things I could do, such as moving the buffer into the block where it is used in the quick-scan path to match the deep-scan path, or dropping the explicit `imageBytes = null` and `newBuffer = null` resets. That would widen the change beyond naming and make it harder to check that behaviour is unchanged, so I'm leaving scope and lifetime alone. The size guard, the `DeleteThumbnail` call after reading, the 127 by 88 threshold and the extension filtering all stay exactly where they are.

The edge cases to keep in mind are the same as now. An item whose returned `nsize` is below its `ullSize` skips the copy and keeps its icon. A null decode leaves `imgS` null and the item is not updated with a thumbnail. Folders and empty entries still never qualify because `isImage` stays false for them. Because the rename is purely lexical, I have to make sure every use of the old name in each method changes together. That covers the declaration, the `Marshal.Copy` target, the `ByteToImage` and `MakeThumbnail` arguments and the nulling line. Otherwise the method won't compile, or it would silently refer to something else.

The same kind of dead state exists elsewhere, and I'm clearing it in the same pass. There are `Thickness` values read from margins just before the margins are overwritten. The tree-building code builds a parent name, `pName`, that nothing consumes, and uses a view-model local called `test` that deserves a real name. The save-progress loop keeps `count`, `per` and `countcheck` that are assigned but never read. One percentage calculation has a redundant outer `(double)` cast. The parent-name removal involves a `PtrToStructure` and a string read from native memory. I'll confirm those reads have no side effects the rest of the code relies on before deleting them.

No new test is really needed for renames, but whatever coverage exists should still pass unchanged. A check worth keeping is that for a visible image item with enough returned bytes, the list icon is replaced by the decoded and, where large enough, scaled thumbnail. An item whose returned size is too small should keep its original icon. A clean build without unused-variable warnings for the removed locals is the other signal I'm after.